The job interpreter repeats the same condition-and-body logic four times: once each for if, post-if, while and post-while statements. The pre and post forms are meant to behave the same, so any future fix to conditional or loop handling, such as how a pending return is honoured, has to be made in two places and can drift. I want each construct's logic in one place, with behaviour unchanged.

Right now each Visit overload for StatementIf, StatementPostIf, StatementWhile and StatementPostWhile has its own copy of the check. It skips the body when _returning is set, otherwise calls Test with LExpr, Conditional and RExpr, and then runs RunBody on StatementBody, once for the if forms and repeatedly for the while forms. The copies are identical today, which is the problem: nothing keeps them identical. I'll add one private helper for the if case and one for the while case, next to the existing loop helper that already calls RunBody(body). Each helper takes the statement plus its body, and the four Visit methods delegate to them. The helpers are typed on StatementIf and StatementWhile, so this relies on StatementPostIf and StatementPostWhile being assignable to those types, probably by deriving from them. I need to confirm that before compiling. If they don't derive, I'll have to pass LExpr, Conditional and RExpr separately instead.

Semantics must not move. The _returning check stays first, ahead of Test, so a return inside a while body still stops the loop on the next condition check instead of running another iteration. Nothing else in the file needs to change. Tests should show that the pre and post forms of if and while give the same results for true and false conditions. A while loop should stop when its body sets a return. A body should never run once _returning is already set.